The update manager has misleading local variable names. In two places that compare the local ComparisonInfo.dm against the server's copy, the parsed local dictionary is a plain local but is named with the `m_` field prefix. That makes it look like class state, and it reads as a cached "update" set rather than freshly decoded local resource data. In the web-cache status handler, the numeric status code is called a process count. These names make the code harder to review and easy to misread. Rename them to say what they hold, with no change in behaviour.

The manager has two methods that read ComparisonInfo.dm from the local asset bundle folder and decode it with DecodeComparisonInfo into a Dictionary<string, ABFileMD5Data>. Each then walks the server entries. When a key exists locally and its FileMd5 differs from the server's, it adds the entry to dnInfo.ResInfoDict. In both methods the decoded local dictionary is named m_LocalUpdateResDict. That is a method-local variable dressed up as a member field. Anyone reading the loop has to check whether a field of that name exists and whether the loop is mutating shared state. It is not.

The web cache callback has a similar problem. It parses msgData["code"] into an int called processCount, then branches on 100 (local web cache not supported), 102 (needs update) and 101 (cache found). That value is a status code, not a count of anything. The name suggests a progress value and hides the fact that these are discrete result codes.

I'll rename the dictionary to localResDict in both methods and the integer to code, which matches the JSON key it comes from. I considered pulling the duplicated compare-and-collect loop into a shared helper, since both methods have nearly identical bodies. That would widen the change, though, and mix a refactor into what should be a pure naming cleanup. I also considered named constants for 100/101/102. That would be a further step, and the debug messages already document each branch, so I'll keep this to renames.

The main risk is a name collision or a missed reference. Before renaming I need to confirm that no class field called m_LocalUpdateResDict exists that some other code expects these methods to fill. If one did, the local would have been shadowing it and the rename would be harmless. If the intent was to populate the field, then the current code is already a bug and renaming won't change that. I also need to check that localResDict and code don't already exist in those scopes. Every use inside the nested loops (ContainsKey and the indexer) must be renamed together, in both methods, or the file won't compile.

There is no behavioural change to test. The compiler catches any reference I miss. A quick check should confirm the same outcomes as before. A changed-MD5 local entry still lands in ResInfoDict. Status code 100 still invokes m_CallBack, 102 still calls AddDownloadWebResInfo, and 101 still calls OnSuccess_DownloadWebResInfo with true.